Two problems in commitment invoice handling. Saving an edited invoice always reports success to the caller, even when the save fails, so the UI can claim an update happened when it did not. Deleting an invoice writes an audit log entry that is meant to name the invoice's reference number, but the number comes out blank, so the log cannot show which invoice was removed. The edit should report its real result, and the delete log should show the correct reference number.

In the edit path the method tracks an `oResult` value, probably set to Success only inside the branch that runs after a successful write, where `LogOperation` records "has been Edited". The final `return` ignores that and hands back `CEnumerator.ReturnCode.Success` regardless, so a failed write looks the same as a good one. Returning `oResult` fixes it. I should check how `oResult` starts out and where it is set, so that a real success still returns Success. Callers that trusted the old constant may now see Failed and should probably be reviewed.

In the delete path the batch in `arrSQLs` includes the delete of the row in COST_COMMITMENT_INVOICE_REGISTER for this ID. Only after `ExecuteSQL` succeeds does the code call `GetFieldValue` to read INVOICE_REF_NO into `ssDocNo`. By then the row is gone, so the lookup finds nothing and the log text carries an empty reference. The fix is to build the INVOICE_ID parameter and read the reference number before running the batch, then use it in the log when the batch succeeds. The other way out, skipping the lookup and taking the number from the object passed in, relies on a field that may not be filled in on a delete call. Reading from the database keeps the current source of truth. The cost is one read that happens even when the delete then fails, which is acceptable.

Tests should cover three cases. A failing edit must return Failed, not Success. A successful delete must produce a log message containing the invoice's real INVOICE_REF_NO. A failed delete should still return Failed and write no log entry.